The settings-panel menu test assumes the last six log lines are the six open/close animation entries. It breaks once the main menu also logs other things, such as the yesterday's-winners board. The test should check only the animation entries and stay robust to unrelated log lines.

Right now the settings test clicks Setting and compares the expected open animations with the last six entries of Engine.Log. It does the same for the close animations after the second click. That holds only while nothing else writes to the log around those clicks. The main menu scene is about to build a yesterday's-winners board that fetches from a server and shows please-wait or no-internet states. It will probably add its own log lines, which would push animation entries out of that tail window.

I'll filter the log to the lines containing " animates " and compare that sequence to the expected arrays. Because filtering looks at the whole log, the open entries would still be present at the close check. So I clear Engine.Log just before the second click. The test then checks both the exact order and that no extra animation lines appear, which is stricter than the positional slice. The new filtering needs System.Linq.